Loading a marquee (PaoMaDeng) template entry that has no "scene" value, or an empty one, currently throws and breaks template loading. Such entries should load normally and keep the default scene. That way scene can be left out of config data where it isn't relevant.

In the PaoMaDengTemplate loading code, Scene is set by passing Utils.GetString(templateJson, "scene", string.Empty) straight into Enum.Parse with ignoreCase true. When the key is missing, the fallback is string.Empty. Enum.Parse rejects an empty string with an ArgumentException, so one record with no scene stops the whole template from loading. Type, Message and show all have safe defaults, but Scene does not.

I'll read the string into a local first and parse only when it isn't null or empty. Otherwise Scene keeps whatever value it had before this assignment, probably the enum default, which still needs a check. An unrecognised non-empty name will still throw, and I think that's fine because it points to a real data error. A test should check three cases: a missing scene key loads without an exception, an empty string loads the same way, and a mixed-case valid name still parses correctly.